Performance counter monitors on a Linux/Mono host never return a value when the monitored host is the local machine, because it is addressed by its own name. Local counters such as "Mono Memory / Total Physical Memory" need to report real values so these monitors work under Mono.

The `Get` method builds a `System.Diagnostics.PerformanceCounter` with `hostModel.Name` as the machine name. It does this in both the impersonated two-sample path and the plain `NextValue` path. On Windows, naming the local machine works. Mono, however, reads no counters of a machine given by its name; it only serves the local machine when that machine is named ".". So a monitor pointed at this host gets nothing back.

Rather than special-casing Mono or the OS, I'll compute the machine name once at the top of `Get`. I'll use "." when `NetworkUtil.IsHostNameOrIpLocal(hostModel.Name)` is true, otherwise the real name, and pass that into both constructors. "." means the local machine on Windows too, so this probably costs nothing there. Remote hosts keep their name unchanged.

The service test should add a PerformanceCounterMonitor on "Mono Memory"/"Total Physical Memory". It should assert Success and a value within about one percent of MemTotal from /proc/meminfo.